The multi-select scope's IO struct is currently an empty placeholder. Because of that, the selection storages' ApplyRequests methods cannot read the selection requests or the item count. So selecting a range or all items never changes the stored selection. Make those requests readable so the applying works.

Right now ImGuiMultiSelectIO sits with the other opaque native structs, declared empty, and it is only passed around by pointer. The storages' ApplyRequests methods receive that pointer but cannot read anything from it. They need the list of ImGuiSelectionRequest entries, and for a SetAll request they need the number of items in the scope. I am giving the struct an explicit layout with only the two fields they use. Requests goes at 0x0 as an ImVector, and ItemsCount goes at 0x24. I am not mapping the whole native struct, because the offsets of the other members still need checking. I also drop the empty declaration from the opaque list.

With these fields in place, ImGuiSelectionBasicStorage and ImGuiSelectionExternalStorage can walk the requests. They expand SetAll into the range 0 to ItemsCount-1 and handle SetRange with inclusive bounds. A test should pin down that ItemsCount is read back at offset 0x24, and that a SetAll applied through the struct selects exactly ItemsCount items.